In the user-field import loop of the V80 request import, the local variable holding the FieldCode element is spelled `fieldcode`, which breaks the camel-case naming used elsewhere. I want it renamed so the code reads consistently, with no change in behaviour.

Right now the loop over each UserField element reads its FieldCode child into a local named `fieldcode`. If the child is missing, it throws an ArgumentException built from the element's path. Otherwise it casts the element to a string and passes it to `fieldCollection.SetField` together with the Value element. The only issue is the lower-case "c". It is harmless, but it stands out against `userField`, `singleValueType` and `fieldCollection` right beside it. The other files in this set fix similar spelling and naming slips.

The variable is local, so renaming it to `fieldCode` means updating the declaration, the null check and the cast inside the SetField lambda, and nothing else. The exception text already spells "FieldCode" correctly and stays as it is. Behaviour is unchanged, so no new test is needed. The existing import tests should still pass, including the cases of a missing FieldCode and a repeated code keeping the last value.